Re-saving a country that is already the default, as its edit view does, should leave it as the default. Today we have no test for this. The catalog tests should prove that GetDefault still returns that country after repeated saves with the flag set.

The existing country test creates a country under a unique prefix, lists it, and only checks that GetDefault returns something. It never checks which country is the default. It also never covers the edit view's behaviour: that view sends the whole DTO back with IsDefault still true on every save. If Update handles IsDefault by clearing the default on all countries and then setting it, or by flipping it, a second identical save could drop the default or leave no default at all. I still need to look at how Update treats the flag. The test should pin the visible outcome either way.

I'll build one CountryDto with the same id, name, IsoAlfaReference "KA", a PhonePrefix and IsDefault true. I'll pass it to Update twice in a row, then assert that GetDefault returns that countryId. Reusing the same DTO copies what the view does. Checking the Id, not just that the result is non-null, is what catches the regression.